The save and load routines are hard to follow because several local variables have names that say nothing about what they hold. In the save routine the fish list is called `obj`. In the load routine the size header buffer is `d1`, the player name bytes sit in `chatData`, and in the quest loop `obj` is the quest record while `quest` is only an index. Please give these locals names that match their contents. The saved file format and all load behaviour must stay exactly the same, so existing save files keep working.

The serialiser writes the player's fish by fetching `player.GetAllFishData()` into a list named `obj`, then writes its count and each entry's `id` and `Size` into `data`. The loader reads a 4-byte length into `d1`, turns it into `dataSize`, and reads that many bytes into `loadData`. It then copies up to 80 bytes of the name into a buffer called `chatData` before decoding it as UTF-8 into `player.CallName`. Further down, the quest loop reads an int named `quest`, passes it to `player.AddQuest`, and then fetches a `QuestData` named `obj` whose `Enabled`, `NewQuest`, `Progressed`, `Completed` and `CurCount` fields it fills from the buffer. None of this is wrong. But `chatData` suggests chat text, `d1` says nothing, and `obj` appears in two places meaning two different things. Anyone working on the byte layout has to keep translating these names in their head.

I'm limiting this to renaming and leaving the logic alone. The fish list becomes `fishList`, the header buffer becomes `sizeData`, and the name buffer becomes `nameData`. In the quest loop the object is the thing worth naming well, so the `QuestData` becomes `quest`. That means the int has to move out of the way first, and it becomes `questIndex`, which fits how it is passed to `AddQuest`. Touching offsets, field order or the `index` arithmetic would put existing save files at risk, and none of that is needed here.

The main risk is the compiler, not the runtime. C# rejects a local in a nested block that reuses the name of a local in an enclosing scope. So I need to check that `quest`, `questIndex`, `fishList`, `nameData` and `sizeData` aren't already declared elsewhere in the same methods, particularly in code around the quest loop and the later `questObject` loop. Every use of each old name has to change together. A leftover `obj` inside the quest loop would no longer compile, which makes misses easy to catch. Nothing outside these methods should need to change, because these are locals only.

To verify, the build must succeed. A round-trip test should save a player with a name, some fish, and quests in mixed states, then load the file back. The reloaded level, name, fish entries and every quest flag and `CurCount` should match what was saved. The bytes written should be identical to what the current code produces for the same player.